The screenshot saver makes sure its output folder under "The project warfare/Rendered" exists in two different ways depending on the mode. The full-texture mode checks whether a sub-folder is set and creates only the folder it needs. The screenshot-only mode always builds the path with the sub-folder name, even when that name is empty, so the path gets an empty segment. Both modes should prepare the target folder the same way, with the sub-folder handled correctly whether or not one is set, before anything is written.

Right now `DoScreenShoot` splits on `OnlyScreenshot`. In the texture path, after encoding the PNG and destroying the texture, it checks `AddFolder`. If a sub-folder is set, it creates "Rendered/AddFolder/" when that is missing. Otherwise it creates "Rendered/" when that is missing. In the other path there is a second, unconditional `Directory.CreateDirectory` built as "Rendered/" + AddFolder + "/". When `AddFolder` is empty, that becomes "Rendered//". CreateDirectory probably tolerates this, but the two branches disagree, and the folder handling lives in two places that can drift apart. Neither `File.WriteAllBytes` nor `Application.CaptureScreenshot` creates missing directories, so both paths depend on this step.

I could copy the guarded block into the screenshot branch. A cleaner fix is to lift the guarded block to the top of `DoScreenShoot`, before the `OnlyScreenshot` check, and delete both per-branch versions. Then there is one place that decides which folder to create, and it runs before either write. In the texture path this now happens before the screen is read rather than after encoding, which does not affect the pixels. I'll update the comment so it names both writers. Name building with `RandomID`/`AddcurId` and the final paths stay as they are.

Edge cases: `AddFolder` empty versus set, and the folder already existing. The `Directory.Exists` guard covers the second case, and CreateDirectory is idempotent anyway. A test should run both `OnlyScreenshot` values, with and without `AddFolder`, starting from a missing Rendered folder. It should check that the expected directory exists before the file lands there and that no path with an empty segment is used.